Loading PLS blockchain assets has two problems. First, a spam token with an enormous balance overflows the decimal conversion, which aborts the whole load. Second, after any error the user still gets a "Success" message alongside the error. The load should survive out-of-range token amounts, and it should report success only when nothing failed.

Right now PLSService.LoadAddress builds each DbBlockchainAsset by casting a computed double straight to decimal for CoinCount. That double is the value divided by ten to the token's decimals, or 0 when Decimals is null. Spam tokens can report amounts above decimal.MaxValue, and the cast then throws. That exception lands in the catch, so the remaining tokens are skipped. Execution also falls through to the "Load blockchain assets for PLS: Success" message, so the user sees both an error and a success. I'll compute the amount first and use it only when it is below (double)decimal.MaxValue; otherwise CoinCount becomes 0. The existing filtering further down probably drops zero counts, so such tokens disappear quietly. That seems better than skipping them with a try/catch per token.

For the messaging, the catch returns assetList right after sending the ErrorMessage. The list may then be partial or empty, but no success message follows it. The NEO and BCH services get the same early return. A test should feed a token whose amount exceeds the decimal range and check that the other tokens still load. It should also check that an error produces no success message.